The main menu offers Continue, Survival, Settings and Exit, but there is no way to reach the store from it. Players should be able to open the store straight from the main menu, landing on its main Store tab, so they can buy coin packs, power-ups and other items before playing.

The main menu layout creates each button with Layout.Button and binds it to a method on the menu: PlayGame, LoadSurvivalMode, SettingsMenu and ExitApplication. None of these opens the store. The store can already be opened on a chosen tab through GameManager.Instance.OpenStoreWithTab, so I don't want to add a new menu method that only forwards to it. Instead I'll bind the new button to a lambda that calls OpenStoreWithTab with StoreUI.StoreTabs.Store. The lambda also looks up GameManager.Instance when the button is clicked, not when the layout is built, which probably avoids depending on the order in which things start up. I'll put the button just before Exit so Exit stays last.

The store prefab itself must be registered as UI/Store by the store layout, with its tabs and buy buttons, for this button to have something to open. A test should click the button by name and check a few things. The Coin Packs sub-tab should be on, which is probably the store's default sub-tab under the Store tab. A coin pack button should show its market price. It should also be possible to switch to the Power-Ups tab and buy an item with coins, and the coin balance, statistics and saved data should all update.